The loop that picks the simulated motor driver for each section casts a hardcoded number, 52, to the enum. If the enum's numbering shifts, sections end up pointing at the wrong driver without any warning. Each section should be tied to the named first-section member, so the mapping keeps working when the numeric values change.

Right now the loop over dispositivoControlando.Secoes builds the ControladorMotorEletricoSimulado value as (i + 52) cast to the enum. That quietly depends on section 0 being the member whose value is 52. If someone inserts or reorders members, every section would address the wrong simulated motor driver, and nothing would fail at compile time. I'll start from the named member Secao1 and add the index to it. That stays correct as long as Secao1 exists and the members after it are consecutive, and it says what is meant.

The assumption that sections map onto consecutive members is still there, so I'll rewrite the comment to state it relative to Secao1 and not to a number. I should check whether the enum's underlying type is byte. If it is, I cast i to byte for the enum addition; with many sections that could wrap around. A test should confirm that section 0 resolves to Secao1 and that section 1 resolves to the member right after it.